Several helper and factory methods still declare a throwaway local only to return it on the next line, and one signature spells out a fully qualified type name. This is noise across the connector code. The wanted outcome is tidier, more direct code with behaviour left exactly as it is.

In this helper, ResolveName declares its return type as Microsoft.Exchange.WebServices.Data.NameResolutionCollection even though the file already works with EWS types such as ItemId, Appointment and ResolveNameSearchLocation without qualification. That namespace is probably imported already, so the short name NameResolutionCollection should resolve. I still need to check that no other imported namespace defines a type with the same name, because that would make the short form ambiguous. BindAppointment binds into a local called appointment and then wraps it in an AppointmentWrapper. Passing the result of Appointment.Bind straight into the constructor does the same thing. When Bind throws, the exception still propagates the same way.

The same cleanup applies in the other files: the organizer lookup, the configuration Serialize method, MapFieldsToConfiguration and the booking builder. In each, the temporary is inlined, and the value is returned directly everywhere except the organizer lookup, where it is added to apiAttendees. In the booking builder the ServiceId cast on appointment.Id also looks redundant, but I need to confirm that Id's declared type exposes UniqueId before I drop it. No behaviour should change, so the existing tests should pass unchanged. The checks that matter are that the serialized output keeps the XML declaration followed by the trimmed section, and that BookingId still encodes the same value.